The Privacy Guard executable that ships is the GUI binary, PrivacyGuardGui.exe, but the shared paths still expect "PrivacyGuard". Anything that starts, finds or checks that process by name looks for the wrong one. The property that reports whether the service is installed also needs a name that matches the service it checks.

Right now `ProcessNamePrivacyGuard` returns "PrivacyGuard", and `FileNamePrivacyGuardExe` appends ".exe" to it, so both the process name and the file name are wrong for the GUI binary. I'll change the value to "PrivacyGuardGui" and rename the constant to match. A value-only edit would leave a misleading name. The rename also makes every caller that matches processes by this name fail to compile, so each one gets reviewed. The exe name should keep deriving from the process name so the two can't drift apart. In the same way, `IsInstalledBCWipeService` becomes `IsInstalledTaskManagerService`. Its getter body stays as it is, but its summary still says "BCWipe service", which I should recheck.

All callers of both renamed members must be updated. That does not include unrelated renames, such as `BuildDalStructure` becoming `InitializeDalStructure` and `Action` being qualified as `System.Action` in the Privacy Guard model. A test should confirm that `FileNamePrivacyGuardExe` equals "PrivacyGuardGui.exe".